The builder names Nearest, AR_OF_SELF, NO_TARGET and RESET in the set-attack-target command do not get their own enum values, so they can act as other targeting modes. Each should keep a distinct value, and the alias names should keep their current meanings.

In C#, an enum member with no explicit value takes the previous member's value plus one. Right now the alias block (Owner and CURRENT set to TARGETS_ATTACK_TARGET, SPECIFIED_PLAYER set to NORMAL) sits before Nearest, AR_OF_SELF, NO_TARGET and RESET. So Nearest becomes NORMAL plus one, and the next three count on from there. Those values probably overlap members declared earlier in the enum. Any switch, comparison or name parse on these modes can then pick the wrong behaviour.

Putting the aliases last lets the four implicit members count on from the member before them, and the aliases still resolve to the same constants. I prefer this to giving each member an explicit number, because it keeps the builder list readable. The chase-target state has the same pattern with FOLLOW and MonsterType, so it needs the same reordering. Other enums that place aliases before implicit members still need a look. A test should check that all members have distinct values, apart from each alias matching its target.